In MetricsClient's capture path, the check on a caller-supplied Uuid round-trips the Guid through a string and back through Guid.Parse, twice. The context object is also built through a throwaway intermediate variable. Both make the code harder to read for no benefit. The capture logic should read plainly, and captured events must come out exactly as they do today.

When a caller passes a Uuid in CaptureOptions, the capture path checks that it is version 7 with variant 8–b by looking at characters 14 and 19 of its string form. Today it calls Uuid.Value.ToString(), feeds that to Guid.Parse, and calls ToString() again, once for each character it checks. Parsing the default "D" format of a Guid gives back the same Guid, so the second format is identical to the first. I can index into call.Uuid.Value.ToString() directly. Positions 14 and 19 and the rule that the event is silently dropped stay the same. Caching the string in a local would save one more call, but the goal here is just to remove the pointless round-trip, so I'm keeping the expression inline.

The context is built as itemContext and then copied into context with no other use, so I'll declare context directly from the deep clone of request?.Context, falling back to a new JsonObject. A test should show that a valid v7 Uuid is kept, and that a wrong version digit or a variant outside 8–b still drops the event.